The shrub row along the backs of the two wings starts too far toward the centre of the lot, so its innermost shrubs sit outside the wing they are meant to line. The back row should span the wings, as the front row does.

The front row of shrubs at AtY(-8.5f) runs from x = 27 to 41 in steps of 3.5, mirrored on both sides by the sign loop. The back row at AtY(29) starts at x = 22 and steps by 4.5. That puts shrubs at 22, 26.5, 31, 35.5 and 40, so the first two fall inside 27, where the front row and probably the wings begin. Starting the back row at 27.5 gives 27.5, 32, 36.5 and 41. All of these are exact in float, so 41 still passes the inclusive bound. The row now sits inside the same span as the front row and is spread evenly out to the outer end.

I am keeping the step, size and seed formula and only moving the start. I do not want a skip condition in the loop or a change in spacing. Each side drops from five shrubs to four. Because the seed comes from (int)x + 3, every back shrub gets a new variant seed, which is acceptable. A test should check that every back shrub lies between 27.5 and 41 on each mirrored side, four per side.